The save/restore code in this file no longer compiles. The project has moved from the old Ludeo state API to the Torritro one, and the tank/king unit's `SetSaveState` and `RestoreState` still use the old object, component and result types and the old attribute-read call form. The file needs to build against the new API while saving and restoring exactly the same keys and values, so existing state round-trips keep working.

Right now `SetSaveState` takes a `LudeoStateObject` and writes the soldiers list into a `LudeoStateComponent`. `RestoreState` takes a `LudeoStateObjectRestore`. It reads "king.localScale" with `TryGetAttribute(..., ref localScale)`. It only enters the soldiers branch when `CreateOrGetStateComponent` returns `LudeoResult.SUCCESS`. The new API uses `TorritroStateObject`, `TorritroStateObjectRestore`, `TorritroStateComponent` and `TorritroStateComponentRestore`. Its result enum spells the success value `Success`, and `TryGetAttribute` takes an `out` parameter, as the other save-state classes already moving over use it. So this is a mechanical port. I keep every key string ("soldiers", "soldier_atk_timer", "king.localScale") and the surrounding logic unchanged, so saves and restores stay compatible.

The one change in behaviour I need to check is the `ref`→`out` switch on the king's scale. With `ref`, a missing key could leave the current `localScale` in place. With `out`, the method must assign the variable. If the key is absent, it probably writes a default, which could collapse the king's scale to zero. I still need to look at what the new `TryGetAttribute` assigns on a miss, and whether to check its return value. Beyond this file, every other override of these methods across the project has to move to the same types, or the base-class signatures will not match. A useful test saves a unit with a non-default king scale and a few soldiers, restores it, and asserts that the scale, `soldier_atk_timer` and the soldier entries all come back.